When an interface device is deleted, its GPI output units should be pruned from the output list, but today only 4211, 4212 and virtual GPI units are checked. Outputs that belong to Ember+, Grass Valley LDK, Modbus RTU, Modbus ASCII, SMPTE 2110 and the "Future" interface types stay behind after their device is gone. They show up as orphaned entries that no longer map to any device. Every interface type should be cleaned up the same way.

In frmTallySystem, the loop over Tables.gpiOutList decides per entry whether the unit's parent device still exists. For Parallel4211Device and Parallel4212Device it checks the entry's Name against uniqueIDPKTables.interfaceDevice4211 and interfaceDevice4212. For VirtualGPIDevice it asks PortDeviceList.GetVgpiPortDevice whether a TCP/IP or serial port device is still registered. Any other ParallelInterfaceDevice subtype fails every clause, so its output units are never removed even when the device is deleted. The pruning condition never learned about the newer interface types, so outputs for Ember+, Grass Valley LDK, Modbus RTU/ASCII, SMPTE 2110 and ParallelFutureDevice leak.

I'll extend the same condition with one clause per type. Each clause pairs the `is` test with a ContainsKey lookup in that type's uniqueIDPKTables dictionary, following the existing 4211/4212 pattern. A generic lookup keyed on the runtime type would be neater, but the dictionaries are separate fields. Keeping the explicit chain matches the console application's equivalent loop, which needs the same extension so that both front ends prune identically. I'll also replace the comment there that says other types are kept regardless. I leave the virtual GPI port-device check and the removal through Tables.RemoveAt as they are. I still need to confirm that each of these dictionaries exists and is filled with the same Name keys as the 4211 one.

A test should add an output unit for each new device type, delete the device, run the cleanup, and assert the unit is gone. It should also check that units whose device still exists survive, and that the removal keeps walking the list correctly without skipping the next entry.